The test class for the settings and import jobs has grown beyond what it is meant to cover. It checks layout internals of the web view and error log screens, runs the picker import twice (once with a file URI, once with a content URI from a FileProvider authority), asserts web view cookie clearing, and its comments point to numbered issue reports that readers of the tests cannot see. These checks make the suite brittle and hard to follow. The class should only cover the settings jobs, with a single picker import path and comments that stand on their own.

Right now the class boots the app host through helpers like OpenSettings and drives screens with the Phone fake. Next to the settings import and export jobs, it holds EachScreenOpensWithItsViewsAndStrings. That test starts WebViewActivity, ErrorLogActivity and SettingsActivity and looks up a long list of view ids with their widget types: WebView, ProgressBar, the url_failed views, the reload button text, the pager, tabs, recycler view and the menu items. It also holds WebViewClearsCookiesOnlyAfterSettingsWereOpened, a theory that counts Phone.CookieClears after each of two web view starts, with and without opening settings first. Neither test exercises a settings job. Both are tied to layout resources and web view behaviour, so any layout rename or web view change breaks this class even when the settings code is fine.

I am removing both tests outright rather than trimming them. A partial view check would still couple the class to layout ids. The cookie test is about the web view screen, not about settings, so it does not belong here. Once they are gone, nothing in the file needs Android.Support.V4.View, Android.Support.V7.Widget, Android.Webkit, Android.Widget or the SytaNia.Activities namespace, so I drop those usings. ErrorLogActivity and SettingsActivity come from their own sub-namespaces, which stay imported. Android.Support.Design.Widget stays because the Tabs helper takes a TabLayout. With the screen test removed, Tabs may now have no callers in the file, and I need to check whether anything else uses it before deciding whether to keep it.

The picker import test is a theory over "file" and "content". The content case builds its URI through Android.Support.V4.Content.FileProvider with the "com.melrivik.appshell" authority, which makes the test depend on a provider declaration and on how the fake resolves content URIs. The job the test names is that a picked file reaches the "Config found" confirmation. One path through Android.Net.Uri.FromFile on the file written under GetExternalFilesDir covers that. So I turn it into a plain Fact, build the intent data directly from the file URI, and leave the rest of the test as is, including the write of FullConfig with newlines between tags.

The comment on ImportedSettingTheProviderRejects_IsLeftOut_TheRestStored currently ends with a pointer to "the report of issue 9". A reader of the test has no such report. I keep the sentence saying the "Could not save setting" dialog appears on the screen that the restart closes at once, because that explains why the test doesn't look for it afterwards, and I drop only the reference. The removed screen test carried an "Issue 4" comment of the same kind, which goes with it.

Other parts of the project may still need a look. Phone.CookieClears and any content-URI handling in the fake may have no remaining users once these tests are gone. I should check whether other test classes use them before touching the harness, and leave the harness alone if they do. The same goes for the "com.melrivik.appshell" provider authority: the string also appears in the app-details permission test as part of a package URI, which is unrelated and stays.

The remaining tests should still pin down the settings behaviour. Importing through the picker with a file URI ends at a confirmation titled "Config found". A rejected imported value is left out while the rest are stored. The permission path still sends ActionApplicationDetailsSettings with "package:com.melrivik.appshell". After the change I expect the class to build without the removed usings, and all of these to pass unchanged.